In the plan and roof previews, the north arrow does not point the way the wall labelled "N" actually faces. The project's north direction is the angle of north measured from +x, but the arrow is drawn pointing along +y, so it is a quarter turn off. The arrow should agree with the wall orientation labels for any north direction, or users get conflicting cues about which way the building faces.

Today `GetNorthArrow` builds a polygon that points along +y. Its tip is at (-500, 2000), and it spans x from -1000 to 0. The previews turn it by the north direction about a fixed point. The test models that point as (-width/2, 0), which for the current 1000-wide arrow is (-500, 0). The walls are labelled using north as an angle from +x, though. So at north direction 0 the wall labelled N faces +x while the arrow points +y. That is a constant 90° error. I could subtract 90° in each preview, but I'd rather make the shape itself match the convention. That fixes both previews at once and keeps the pivot meaningful. So the arrow will point along +x: tip at (1000, 0), head from x = 0, shaft from x = -1000, and base centred at (-1000, 0). With a bounds width of 2000, -width/2 lands exactly on that base, so any caller that turns it about (-width/2, 0) rotates it about its own tail. I'll update the summary comment to state this. I should still check the preview drawing code to confirm it really pivots there and doesn't add its own offset or sign flip.

The test should pin down the relationship itself, not coordinates. For north directions 0 and 90 it draws a rectangular room and reads the normal of the wall whose OrientationString is "N". It then turns the arrow about (-width/2, 0) and takes the point farthest from that pivot as the tip. For the new shape that point is unique: (1000, 0) sits 2000 away, and the head corners sit about 1118 away. Finally it asserts that the tip's angle equals the normal's angle to three decimals. Using two angles catches both a fixed offset and a wrong rotation sense.